The layer browser stops updating its lists after a refresh when the previously selected grower or farm is still selected: farms and the farm's layers are not reloaded. Also, a failed background layer search can crash it instead of being handled. Both should refresh or fail cleanly.

After the grower list is rebuilt, the code only assigns SelectedGrower (to Growers[0]) inside one branch. When that branch is not taken, the existing selection probably stays as is. Nothing reloads that grower's farms then, so the farm list goes stale. Farms have the same gap: SelectedFarm is assigned only in its own branch, so farm setup never reruns otherwise. I add an else branch in each place that calls findAllFarms(SelectedGrower) or setupFarm(SelectedFarm) directly. Re-assigning the same value to the property would not help, because the setter probably ignores a value that has not changed.

In the completion handler of _findAllLayersWorker, the code reads e.Result whenever it is non-null. With a BackgroundWorker, reading Result after the work threw raises an exception. So I check e.Error == null first. A test should refresh while keeping the same grower and farm and confirm the farms and layers reload. Another should make the worker throw and confirm AllLayers stays unchanged and nothing crashes.